The Tama variable arrays in the Rlid17 application section (Doubles, Floats, Integers) carry their Tama.TamaDoubleVariable, Tama.TamaVariable and Tama.TamaIntVariable tags with the Readonly inheritance mode. Other layouts use different modes for the same tags: Rlid19 uses AllComponents, Axes uses All, and CodeMemory uses OnProperties. This inconsistent use of inheritance modes is confusing. Because the register tag inheritance model is being unified, the layouts also no longer match the library. Every tag that is meant to reach the elements of a composite or array should be declared the same way in all layouts, so that Tama tooling finds the variables consistently.

Today ApplicationVariables builds three arrays through AddTamArray: 8 doubles, 32 floats and 8 ints. Each one gets a RegisterTagAttribute whose inheritance mode is RegisterTagInheritance.Readonly. The name suggests the tag reaches only some children, or reaches them in a read-only form, but that intent is unclear. The matching Rlid19 class tags the same arrays with AllComponents. The Rlid17 Register uses All for the Axes tag, and the code memory uses OnProperties. So the same idea, "this tag applies to the elements beneath me", is written four different ways. The library is moving to one mode, Inherit, so the layouts need to follow. In the same pass the access flag Commit is probably being renamed to Persistent elsewhere.

I am replacing Readonly with Inherit on all three arrays here. I am not inventing a per-case mapping. The Tama tooling looks these tags up on each element, and a single mode with clear propagation semantics is what the consumers probably expect. I leave everything else as it is: the access mask, which keeps only Read and Write; the element counts; and the UniversalRegisterValueConverter hookup on the integer array. Keeping a Readonly-like distinction would only make sense if some consumer depends on it. I need to check the tag lookup code for that, and also any switch over RegisterTagInheritance that still names the old values.

The other generated layouts have to change in step: Rlid19 ApplicationVariables, the Rlid17 ApplicationParameters and Register, and the code memory. Any layout with a tag mode the enum no longer has will probably fail to build. A test should load the Rlid17 layout and assert three things. Each element of Doubles, Floats and Integers carries its Tama tag. The Rlid19 layout gives the same result. The integer elements still use the universal converter.